The signed-in account's values (id, party name, funds, reputation, health and mana potions, magic box crystals) are currently held as separate static properties on AccountState. Nothing represents them as one object that other code can pass around, store or send in a single piece. We want these values gathered into one account-info object, with the existing accessors still working so current callers are unaffected. We also need a place to keep the level code the server returns on the last finished level, so it can be sent back with the next finish.

Right now AccountState exposes Id, PartyName, Funds, ReputationAmount, HealthPotions, ManaPotions and MagicBoxPickedUpCrystals as plain static auto-properties. Each one has its own hidden backing field, so there is no single object for the account as a whole. I want these values to live in a UserInfo instance held statically on AccountState, so code that needs the whole picture can take that one object.

I don't want to touch every call site that reads or writes AccountState.Funds or the others, so I'll keep each static property and make it forward its get and set to the matching member on UserInfo. Its setter stays private and it starts as a new UserInfo. That way nothing outside can swap the instance, and the forwarding properties never hit a null. Funds is probably a reference type, so callers that change a Funds object in place still change the one inside UserInfo. HealthPotions and ManaPotions are ObscuredInt values, which are copied on assignment, so that works the same as before. UserInfo has to have members with these names and types, and I need to check whether it already exists or must be written. I also need to look at anywhere that resets the account, for example on sign-out, because it should probably clear UserInfo as well.

I'll add a separate static byte, RandomSeed, for the level code from the server. A test should check that setting each forwarding property shows up on UserInfo and that the reverse also holds, that the defaults stay as before, and that RandomSeed keeps the value it was given.